The project does not build. The code that sets up default Astro CCT schedule events refers to sunset-relative event times and a colour-temperature level type under names the enums do not define. The serialization constructors of the typed data tables also use an attribute argument the target framework rejects. Please make it compile again. New Astro events and the six-step Astro defaults should still start at sunset and run through the evening in Kelvin, with the times they already describe. This matters because scheduling cannot ship or be tested until it builds.

When an Astro event is created, the repository sets StartHour from EventTimeEnum.SunsetZeroHour, EndHour from EventTimeEnum.Plus1hrAfterSunset, and CCTLevelType from CCTLevelTypeEnum.K. The AstroDefault start and end hour arrays also use _30minsBeforeSunset, SunsetZeroHour, Plus30minsAfterSunset, Plus1hrAfterSunset and Plus2hrsAfterSunset. EventTimeEnum only ends at Sunset = 30, so none of these sunset-relative members exist, and SunsetZeroHour is simply the wrong name for Sunset. CCTLevelTypeEnum probably spells the Kelvin member out in full rather than as K. I still need to check that enum to be sure. Separately, the CCTScheduleDataTable serialization constructor passes DiagnosticId = "SYSLIB0051" to Obsolete. The ObsoleteAttribute on this target framework probably has no such property, so that named argument will not compile.

I could add SunsetZeroHour and K as aliases so the call sites compile untouched. But the enums carry Description attributes that probably drive display text. Two names sharing one value make reverse lookups and dropdowns ambiguous. I would rather point the repository at Sunset and Kelvin and add only the genuinely missing times to EventTimeEnum: _30minsBeforeSunset, Plus30minsAfterSunset, Plus1hrAfterSunset and Plus2hrsAfterSunset. They take the byte values after Sunset, 31 through 34, each with a readable description. Sunset stays 30, so any stored value for sunset keeps its meaning. For Obsolete, wrapping DiagnosticId in conditional compilation is possible. Dropping the named argument is simpler and keeps the message text, and the HolidayDataTable constructor in DLMdb needs the same edit.

Edge cases first. StartHour and EndHour are bytes, and the new values fit easily. Any code that compares event-time bytes against a range to tell clock hours from astro times probably needs a look, now that values above 30 exist. The AstroDefault start hours, end hours, end offsets { 30, 0, 0, -30, 30, 90 } and the Kelvin and DLM level arrays must all stay six entries long and aligned by index. AstroDefaultCCTLevelType is stored as an int cast, so it follows whatever value Kelvin has.

A test should create a new Astro event and check three things: StartHour equals the Sunset byte, EndHour equals Plus1hrAfterSunset, and CCTLevelType is Kelvin. It should also check that every AstroDefault array has the same length and that the third start hour is Sunset. Finally, the build itself, covering both data table constructors, is the main regression check.